The Lanrato client refers to synchronization values by its own names: DocumentPage, Client, Server, None, Operation_not_needed, ErrorSynchronize, and plain Create, Modify, Update and Delete actions. The shared interface enums don't define these names, so the client can't build against them. They should be accepted without changing any existing value.

Today ObjectType has only Document and Binary, and Source has only Local_Repository, Sync and Jabber. The operation enum has side-paired Client and Server values plus Unknown, Up_to_Date, Conflict and Error. The client's names mean the same things under other words. It also keeps the action apart from its side, and Source already carries the side. Renaming the existing members would break every current caller and any stored string value. So I am adding aliases: DocumentPage for Binary, Client for Local_Repository, Server for Sync, None for Unknown, Operation_not_needed for Up_to_Date, and ErrorSynchronize for Error.

The side-free actions Create, Modify, Update and Delete are genuinely new. I am appending them after Error so that no existing number shifts. One edge case is that aliased values make ToString return either name for the same value. Anything that writes names out or compares them as strings probably needs a look. Tests should check that each alias equals its original and that existing numeric values stay the same.